Getting the current microphone or speaker device through the audio client wrapper returns nothing. GetMicDevice and GetSpkDevice take a buffer and a length, and the native AudioClient.dll is meant to write the device into that buffer. But the caller's buffer never receives what the native side writes, so callers cannot learn which input or output device is active. We want both calls to hand back the device the native library reports, fitting the stated length. Device pickers and diagnostics depend on this value, and the singleton wrapper has the same defect.

Right now the audio interop layer declares audio_client_get_mic_device and audio_client_get_spk_device with a plain string buffer. The same signature runs through the whole chain. It sits on the interface entries AudioClientGetMicDevice and AudioClientGetSpkDevice, on the class that implements them, and on the public GetMicDevice and GetSpkDevice methods further down. Each layer just forwards buf and len down to the DllImport.

The cause is how the marshaller treats a managed string. A string is immutable, so it is passed to native code as an input only. Any bytes the native function writes into that buffer are never copied back. The singleton wrapper says the same in its own comment: buf is marshalled as an LPStr input, and whatever the native side writes is not copied back. So every caller gets back whatever it passed in, no matter what the library reported.

The usual fix for an out-string parameter in P/Invoke is StringBuilder. The marshaller passes it as a writable native buffer and copies the result back into the builder after the call. I'll change the parameter type to StringBuilder in eight places: both DllImports, both interface members, their implementations, and both public methods. To support this I'll add a using for System.Text. Another option is IntPtr plus Marshal.AllocHGlobal and PtrToStringAnsi. That gives more control, but it makes every caller handle manual memory. It also does not match how the rest of the file passes strings. A ref string would not help either, because the native side writes into a caller-owned buffer and does not return a new pointer.

Edge cases come mostly from the len argument. The caller must create the StringBuilder with at least len capacity. If the capacity is smaller and the native side writes up to len characters, memory can be overrun. I want the buffer contract to be clear from the parameters. I'll leave the status handling after each call as it is. The other entry points that still take input strings stay as string: SetDevices, GetEvmevoEnv and SetAudioLogDir. The character set also matters. This file's DllImports have no MarshalAs, so they use the default string marshalling. The singleton declares LPStr explicitly and keeps that attribute on the StringBuilder. Both should probably agree on ANSI, but I still need to check what encoding the native library actually writes.

Other places have to change along with this. The singleton wrapper needs the same type change on its GetMicDevice, GetSpkDevice and DllImports, plus its own System.Text using. Its comment should be rewritten to describe the new contract: the native side writes into buf, which has room for len characters. Any existing callers that pass a string will stop compiling. Each one probably needs to create a StringBuilder of suitable capacity and call ToString on it afterwards. I still need to find all of those callers.

A test should show that after GetMicDevice or GetSpkDevice returns, the builder holds the device string the native side wrote. A stub or fake behind the interface would do for this. The test should also check that a builder sized to len receives a value no longer than len, and that a failure status is still handled the way it is today.